Two screens in modes and events can get stuck. When the server-sync shield appears, it should show a new loading tip each time. A prefab with only a couple of tip icons must not stall it. Separately, a player may load a saved setup in edit mode that still lists a building the village no longer has. That setup should still load without the missing building, reach the server, and release the "loading setup" screen lock. Today either case may leave the player facing a frozen or locked screen. Both behaviours need tests so they stay fixed.

Both problems sit behind UI paths that the modes and events suite does not exercise yet, so I want tests for them first. The shield's tip choice is in ServerSyncScript. A tip is picked when the shield becomes active and AutoUpdate runs. I suspect the logic that picks a tip different from the last one spins forever when the prefab holds only a few icons, but I still need to read it to confirm. For setups, EditConditionalScript.LoadSetup takes saved building data, and the ID_999 entry stands for a building the village no longer has. The likely failure is that it looks the building up in the bottom panel's rendered stash, finds nothing, and stops before it sends SETUP_SET and unlocks the GlobalLock entry labelled Label.LoadingSetup.

For the shield, the failure I expect is a hang, not a wrong value. A plain test would freeze the whole run. So I put the work inside a Task.Run and assert that Wait(5000) returns true. A hang then shows up as a failed assertion, though the stuck worker may keep spinning in the background. I set tipIcons to a two-element array because I don't want to depend on how many icons the real prefab ships with. I toggle the object inactive and active, with an AutoUpdate after each, four times. That makes the shield "appear" several times, so any loop that insists on a tip different from the previous one is forced to run more than once.

The setup test needs a fair amount of scaffolding, because EditConditionalScript expects a live edit screen. I set Main.gameplayType to Edit. I give the script a range toggle child and an empty setups array. Its EditBottomPanelScript gets a stash container, and its private renderedStash is set to an empty dictionary, which is how Start leaves it. I also register the script as GUIScript's private currentScript. Those private fields have to be set by reflection. After LoadGame I clear GameSparksServer.Requests, so that any SETUP_SET found later can only come from this load.

For the assertions, I run ten frames at one second each so delayed steps get time to finish, then check that SETUP_SET was sent. For the screen, I read GlobalLock's private allLocks queue. I use Single to take the one entry whose text equals Translate.Simple("Label.LoadingSetup", false), and assert that its private locked flag is false. Single also fails if that lock was never queued or was queued twice, so the test pins down that exactly one loading lock is created and then released.

Reaching into private fields makes these tests fragile if those names change, but exposing them only for tests seems worse. The fixes themselves belong in the shield's tip selection and in LoadSetup's handling of buildings it cannot find. Neither should need changes outside those scripts.